Several test classes each declare their own private helper for reading a UI label's text, all with the same one-line body that finds a Text component by path and returns its text. Some classes also declare a private "is this shown" helper that repeats what the shared Play harness already offers. The copies are easy to let drift apart, and every new test class is tempted to add another. The test suites should read label text and check visibility through one shared place. Every existing assertion should keep checking exactly what it checks now.

In the quest tests I'm looking at, there is a private static `Text(string path)` that returns `Play.Find<Text>(path).text`. `Mission` is built on top of it. It returns the text of "Canvas/Quest/Mission" when that component is enabled and null otherwise. Near-identical `Text` helpers sit in PlayTests, the menu/settings tests and the first-launch tests. The latter two also carry a private `On(path)` defined as `Host.Find(path) != null && Host.Find(path).activeInHierarchy`. That looks like a local copy of what `Play.Shown` already does. `Play.Shown` is used freely in these same files, for example `Play.Shown("Canvas/Win/Window")`.

So the problem is duplication of harness behaviour inside individual test classes. Nothing is broken. But the shared `Play` helper class already hosts `Find<T>`, `Shown`, `Log`, `Menu` and `NewDir`, and text reading belongs beside `Find`. I'll add a static `Text(string path)` to `Play` with the same body the local copies use. I'll delete each local copy and call `Play.Text` at every use site. I considered keeping the local names as thin forwarders so call sites stay short. That would leave the very per-class declarations I want gone, and `Play.` is only five characters. Inlining `Play.Find<Text>(path).text` everywhere would be worse for readability than either option.

In this file the change touches `Mission` too. Its enabled check still goes through `Play.Find<Text>`, because that check needs the component itself, not its string. Only the text read moves to `Play.Text`. The null-when-disabled behaviour stays exactly as it is. `Level<T>()` and `Propose` are untouched. Every assertion switches to `Play.Text` with the same path and expected string: the quest window text, the win window money and xp values, the HUD timer and the dig button label.

On edge cases, `Play.Text` has to behave exactly like the removed helpers. If the path doesn't resolve, it should fail the way `Play.Find<Text>` fails today, and I won't add null-tolerance that could hide a missing label. Replacing `On` with `Play.Shown` needs a check first. I need to confirm that `Shown` really means "found and active in hierarchy", and not, say, "enabled component" or "active self". If it doesn't match, assertions like `Assert.False(On(Panel))` could silently change meaning. I'll read `Play.Shown` before swapping. The `Host.Find` null guard in `On` matters for paths that don't exist at all, such as the Prizes screen before it is built. `Shown` must return false there, not throw.

Beyond this file, PlayTests drops its `Text` and uses `Play.Text` for combo totals, HUD food, coins and timer. The menu and first-launch tests drop both `Text` and `On`. There are probably other test files with the same helper, so I'll search the test project for `Play.Find<Text>(` followed by `.text` and for other `On(` definitions. After removing the helpers, some `using UnityEngine.UI` directives may become unused in files that no longer name `Text` or `Image`. This file still uses `Image` and `Play.Find<Text>` in `Mission`, so its import stays.

No new test is needed, since this is a refactor of test code. The existing suites are the check. Every assertion should pass unchanged, with identical expected strings. If one fails after the swap, that points to a semantic difference between `On` and `Play.Shown`, or between the old and new text readers, and I would fix the helper rather than the expectation.